The program key settings screen tracks each slot's edit state with flag names that do not match the vocabulary the address, text and group screens now use: NonData, NoEditData, CreateData, UpdateData and DeleteData. The old names also read against their meaning; a slot with nothing on the device is called "Delete". The baseline used for comparison, the flag after an edit, the flag after a delete and the flag after a paste should all carry the same meanings as on the other screens. That keeps program key changes classified the same way as every other settings list.

Today the baseline builder looks at the flag of the DeviceDataB02 entry for a slot. If that flag is Delete, it returns a default-settings copy of the edited key flagged Delete. If the flag is NoData and the edited key is NoEdit, it returns a default-settings copy flagged NoData. Every other case gets a copy of the stored entry. After the edit dialog, a result equal to the baseline takes back the baseline's flag. Otherwise a NoData baseline becomes Insert and a Delete baseline becomes Update. Put next to the sibling screens, where NoEditData turns into UpdateData and NonData turns into CreateData, the pairing shows what the old names really stood for. "Delete" is the empty slot, "NoData" is the unchanged device entry, "Insert" is an edited existing entry and "Update" is a newly created one. The names are misleading, not the logic.

So I rename by meaning, not by spelling. Delete becomes NonData. NoData becomes NoEditData. NoEdit becomes DeleteData, because the default-copy branch for an unchanged device entry only applies when the edited key has been marked for deletion. Insert becomes UpdateData and Update becomes CreateData. A plain word-for-word swap, such as Delete to DeleteData, would look tidier. It would be wrong, though: an empty slot would be classified as a pending delete and an edited entry as a new one. I also rewrite the comments to match, so no one has to translate the vocabulary again.

The delete handler is the odd one out, because it matches on raw integers instead of enum members. Right now 0 and 3 become 2, 1 becomes 4, and 5 and 6 keep their own branch. Read through the shared meanings, the intent from the Japanese comments and from the other screens' delete handlers is that a created-only entry goes back to empty and a device or updated entry becomes a delete. With the shared enum that is probably CreateData as 2 going to NonData as 0, and NoEditData as 1 and UpdateData as 3 going to DeleteData as 4. I want to confirm those numeric values against the enum definition before I trust them. Named members would be safer here, but I am keeping the numeric form and only correcting the values, to keep this change narrow.

Paste currently forces the pasted slot to Update, which in the old naming meant a newly created entry. Under the shared names that is CreateData. The KeyNo restore around it stays as it is.

Edge cases to keep in mind: with an unchanged device entry whose edited key is not DeleteData, the baseline falls through to the stored copy. After editing, flags other than NoEditData and NonData baselines keep whatever the dialog set. The equality path must still restore the baseline flag exactly, so an edit that reverts a pending delete returns the slot to NoEditData. Anything else in this class that compares against the old member names, such as icon selection or the write routine, probably needs the same meaning-based renaming, and I need to check that too.

Tests should cover these points. An empty slot yields a default baseline flagged NonData. An unchanged device entry whose edit is DeleteData yields a default baseline flagged NoEditData. An edit that changes nothing restores the baseline flag. A changed NoEditData slot becomes UpdateData and a changed NonData slot becomes CreateData. Deleting a created-only slot returns it to NonData, while deleting a read or updated slot yields DeleteData. A paste always ends as CreateData with the target's KeyNo kept.